The queue widget hosts its four child views (group, statistics, agents, calls) differently from the rest of the UI, which has moved away from ViewModelViewHost-style hosts to ContentControl-named hosts. Bring the queue widget in line so its sub-views are hosted the same way as elsewhere. The group, statistics, agents and calls panels must still show their view models as they do today.

Today, inside WhenActivated, the queue view one-way binds GroupViewModel, QueueStatisticsViewModel, QueueAgentsViewModel and QueueCallsViewModel to the ViewModel property of four hosts named ViewModelViewHostGroup, ViewModelViewHostStatistics, ViewModelViewHostAgents and ViewModelViewHostCalls. Each binding is disposed with the activation. The same switch to ContentControl-named hosts is under way in other views: the voice list's player host and the queue agent control's status-field and queue-call hosts. This view should follow so the project uses one hosting convention.

The code-behind binds to named elements and to its own DataContext. So the work here is to point the four bindings at ContentControlGroup, ContentControlStatistics, ContentControlAgents and ContentControlCalls. The XAML has to rename and probably retype those hosts to match. Whatever control type they become still has to expose a ViewModel property that resolves views, or the bindings will not compile. I keep the DisposeWith pattern and the DataContext binding from WhenAnyValue unchanged. A check should confirm that all four panels still render their views after activation and that a null child view model leaves the host empty without errors.